The early-exit check in the value and value-name update routines compares against the public properties rather than the underlying lists. This can make the "nothing changed since last snapshot" test wrong, so rows get rebuilt, or skipped, incorrectly. The check should compare the actual stored lists.

In the values update routine and in UpdateValueNames, the early return is guarded by valuesBkp or valueNamesBkp being non-null. It also calls ListsEqual against the properties Values and ValueNames. The snapshot is meant to be compared with the backing fields values and valueNames, which are what gets rebuilt. Going through the property may return a different object, perhaps a copy or something with side effects. That would make the equality check meaningless or costly, and the property getter probably needs a look to confirm. I'll switch both comparisons to the lowercase fields and leave the rest alone. That includes the null guard on the backup, which keeps the first call always rebuilding, and the dereference of ownerTable that follows.

A test should pin down a few things. A second update with unchanged field contents returns early. A change to an element forces a rebuild. The first call, with a null snapshot, still rebuilds.